The DatabaseValues class carries clutter: using directives for namespaces it does not need, and a private SqlText helper that copies a quote-doubling routine repeated across several forms and classes. I want it trimmed to what it actually uses, so it builds cleanly and readers are not misled by dead code.

Right now this part of DatabaseValues imports namespaces such as DraraZo, DraraZo.Forms, DraraZo.Static, SecureGallara, PopupMessageSpace, FastReport.Forms and some Dalratra.Forms sub-namespaces. Nothing in the class seems to rely on them. The private SqlText(string) doubles single quotes and turns null into an empty string. The visible quoting helper above it does its own work through SpFun.CString and Replace. It does not call SqlText, and it stays as it is. DatabaseValues is a static partial class, so a private member is visible from every part of it. Before I delete SqlText, I have to search the other partial files for callers, not just this one.

The same helper is being dropped from several files. I am not folding these into one shared helper, because the copies do not agree. The TouchPOS version returns null for null, while the others return "". A single merged helper would quietly change that behaviour. After the using cleanup I also need to check for type-name ambiguity. Other files needed a Control alias, and Elegant.Ui is still imported here. The main test is that the whole solution compiles and the existing SQL literal quoting gives the same output.